When several issues are marked or unmarked as ignored at nearly the same time, some of those changes disappear from the drawing's stored ignore list. Each change rewrites the whole list, so one can overwrite another. When saving the ignore status fails, nothing tells the user, and the checkbox can show a state the drawing never stored. Every ignore change should survive no matter how quickly or from where they are made. Any failure while saving should be reported the same way other Dim IQ errors are, so users know to try again.

Today `SetIgnored` spins on `Application.DoEvents()` until `_swAddin.ReadingSheetData`, `_swAddin.CheckingSheetOrder` and the instance's own `_settingIgnoreStatus` are all false. It then raises all three and reads the drawing data with `ThirdPartyStorage.ReadXMLDrawingData`. It finds or builds the `IgoredItemDetails` entry for this issue, adds or removes it, serializes the whole array and writes it back with `WriteDataToDictionary`. The `finally` block lowers the flags again. An exception anywhere is caught and dropped.

The cause of the lost changes is that the wait and the claim are two separate steps. The loop checks the flags and only afterwards are they set. If two issue instances call `SetIgnored` from different threads, both can see the flags clear before either sets them. Both then read the same list, each changes its own entry, and the second write replaces the first. `_settingIgnoreStatus` cannot prevent this because it is per instance, so it only guards one issue against itself. The addin flags are shared, but they offer no atomic test-and-set.

My fix is to wrap the whole wait, claim, read, modify and write sequence in a `lock` on one static object shared by every issue instance. Then only one ignore update across all issues runs the read-modify-write at a time. I am keeping the flags and the `DoEvents` loop inside the lock. They still coordinate with sheet reading and sheet-order checking, which do not take this lock. A `Monitor` lock is also re-entrant on the same thread, so a nested call pumped through `DoEvents` on the UI thread would pass the lock, and the flags are what stop that case. I considered making `_settingIgnoreStatus` static or switching to an interlocked flag. That would still leave the addin flags checked and set non-atomically, and a lock scoped to this one routine is easier to reason about. The trade-off is that a thread waiting on the lock blocks without pumping messages. The lock only covers a short storage round trip plus the spin, so I accept that.

The second part is the empty catch. I will replace it with `HelperMethods.ShowToast("Dim IQ Error", ...)`, passing the exception message, a newline and the inner exception's message if there is one, with `NotificationType.Error`. That matches what the balloon storage code now does in its own catch blocks. `NotificationType` comes from `Notification.Wpf`, and I still need to check that this file already has that using. The `finally` block stays as it is, so the three flags are lowered even when the toast fires. A failed save therefore cannot leave `OnDestroy` or the sheet readers spinning forever.

Edge cases: `IgoredItemDetails` may be null on a fresh drawing, and the existing handling turns it into an empty array inside the lock. Un-ignoring an issue that has no stored entry calls `Remove(null)` on the list, which simply returns false. The match on either `ToString()` or `Item` against `IssueText` is kept as it is, because skipped letters store a different view and sheet from their text.

A test should toggle ignore on two different issues from two threads at once and assert that both entries end up in the stored list. Unignoring two at once should remove both. Forcing the storage read or write to throw should produce an error toast and leave all three flags false afterwards. Toggling the same issue twice should still leave exactly one entry.